The generated CAD data types, including the rotation phone contract IRotationalServiceCompanyPhoneData, are closed declarations. That means hand-written code can't add members or extra interfaces alongside them in a separate file. We want these types to be extensible without editing the generated source, which would be overwritten on regeneration.

IRotationalServiceCompanyPhoneData is currently a plain public interface. It extends IHasCadProperties and IDataErrorInfo and carries mirrored properties tagged with MirroredEntityProperty. Because it isn't partial, any second declaration of the same name in the namespace is a compiler error. The entity classes it travels with, such as AgencyEventTypeAliasData, CommonEventPersonData and the supplement history classes, are also non-partial. Elsewhere an inline mirror interface block (IMultiEventTransportLocationData) is being dropped from a data-class file, which suggests mirror interfaces are meant to live in separate partial declarations.

The least invasive fix is to add the partial modifier to each declaration and leave attributes, base lists and members as they are. I'm not hand-adding members to the generated files, since regeneration would wipe them out. Partial parts have to agree on accessibility, and here everything stays public. A useful test is that the project compiles with a second partial part that declares an extra member, and that the MirroredEntityProperty attributes on the existing members still resolve.